In the first tutorial step, the user should move the pointer onto the 工廠 (factory) button themselves. Hovering there should make the tutorial button flash, and clicking it should open the factory list form and stop the tutorial timer. This step isn't covered today, so the interaction could silently break. It needs a test that pins it down.

The tutorial starts by clicking CmdBig, CmdShow0 and then CmdTutor0. From that point, step 1 depends on the user's own pointer movement. The pointer stays where it is, and the user has to move it onto CmdFaStm. I don't have a real mouse in tests, so I stand in for it. I raise OnMouseMove on CmdFaStm through reflection, because it is protected on Control, with a MouseEventArgs at 5,5 and no button pressed. That drives the same handler a real hover would, without any cursor warping.

After the hover, ExpBrarorexA.FlashObj should be "TUTORBUTTON" and CmdTutor0 should be hidden. Clicking CmdFaA0 should make ExpCsFaListNew visible, set ProSinMdl01.Para to "FALIST" and disable Timer1. The timer check matters because a flash timer left running would probably keep firing after the form opens. I probably also need to check that the handlers in the other files really produce these states in this order, and adjust them if they don't.